When a plot or publish in these PDF export routines fails partway, for example because BeginDocument throws on a bad file name or an invalid device, the publish engine is never released. Later plots in the same session then fail or hang because the engine is still held. Separately, the plot settings used by the per-frame export take their device configuration from the layout instead of the chosen PDF device, so the output can go to the wrong device or media. Both exports should always release the engine, and should always use the selected device.

Both export routines create a PlotEngine through PlotFactory.CreatePublishEngine and then call BeginPlot, BeginDocument, BeginPage, BeginGenerateGraphics and the matching End calls in nested order. Destroy is called at the end only if every step before it succeeded. The comment already says Destroy releases the engine afterwards. But if any Begin or End call throws, control jumps past Destroy and out of the transaction's using block. The engine is left alive. As I understand AutoCAD's plot system, only one engine can be active at a time, so every later plot fails until the session restarts. The second routine has an extra way to fail inside that sequence: plotSizeKeyword.Substring(0, 3) throws if the keyword is shorter than three characters. The comment above it states that requirement but nothing enforces it.

The fix is to wrap the whole Begin/End sequence in try and put Destroy in finally. I keep the sequence itself in the same order, because the comment insists on that order. I leave the file-name building, Substring included, inside the try. It still throws on a short keyword, but now the engine gets cleaned up when it does. I considered trying to unwind the partial Begin calls with matching Ends inside a catch. That would mean tracking which stage was reached, and Destroy should be enough to release the engine. tran.Commit stays after the finally, so a failed plot still skips the commit, the same as today.

The second problem is in the routine that builds a PlotSettings from the layout. Right now it calls SetPlotConfigurationName and RefreshLists first, and only then calls ps.CopyFrom(layout). CopyFrom overwrites everything, including the configuration name, so the PDF device chosen in plotDvi is lost and the layout's own device comes back. Moving CopyFrom to right after the constructor makes the layout the base. The device override and RefreshLists are then applied on top, and the later rotation and other validator calls still come after both. Any code further down that relies on the layout's media settings probably needs a look, because media names now have to be valid for plotDvi.

For tests, I would make a plot fail on purpose, for example by passing a keyword shorter than three characters or an unwritable output path. After that, a second export should succeed, which shows the engine was released. For the settings order, the test should check that the produced PDF uses the device named by plotDvi even when the layout's own plotter is something else, and that the rotation is still Degrees000.